Several game tests are fragile. The ScoreQuit test reads a private field by reflection and checks an intermediate loading state, so it breaks whenever loading internals change, yet it never proves the next level actually starts. The launcher test can hang the run forever if the launcher dialog never closes. The console helper is named `Console`, which shadows `System.Console` and reads badly. The leaderboard test also never checks what is shown while Steam is missing. The tests should check only what a player would see, and they should always finish.

The ScoreQuit test sends the command and then asserts that `game.GameState` is `LOADING_GAME` and that the private `m_nextLevelId`, read through reflection by `NextLevelId`, equals 70. That ties the test to a transient state and a private field name. It passes if the game only queues level 70, even if the load never finishes. I want the test to run frames until the state is `GameState.GAME` and then check `game.LevelContainer.m_levelId`, which the test already uses just above to confirm level 40. `GameHarness.RunUntil` gives me that loop. I'll cap it at 300 frames so a broken load fails the test instead of spinning. Once that is done `NextLevelId` has no callers, so I can delete it.

`RunLauncher` uses a 200 ms WinForms `Timer` that plays the user. It confirms any "WARNING" dialog, and while the newest form is a `Launcher` it calls `onLauncher` on every tick. If the callback never makes the launcher close, `useLauncher` never returns and the test hangs. I'll count the launcher ticks and hand the form to `onLauncher` only while the count stays under 20. On the twentieth tick the form gets closed instead, so after about 4 seconds the simulated user gives up. Counting ticks keeps the whole thing on the UI thread, which is simpler than a stopwatch or a second timer. The warning branch doesn't change. The comment should say that the user gives up, so the cutoff is clearly deliberate. If closing the launcher makes `useLauncher` return false, the assertion on its result should then fail loudly rather than hang.

The helper named `Console` shadows `System.Console` inside the class. That is confusing, and any later `Console.WriteLine` for debugging would resolve to the wrong thing. I'll rename it to `OpenConsole`, which also says what it does, since it fetches `m_debugCommandUI` and registers the echo listener. Both callers in the console tests need updating.

In the leaderboard test, right after `requestLeaderboard` and before `RunOneFrame`, I'll assert that `game.getLeaderboardDatas(41)[3][1]` is "Steam unavailable". That pins down the fallback shown when Steam can't be reached. The surrounding assertions already cover the `requestingLeaderboard` flag flipping and the `Line4_player` text. I need to confirm that index [3][1] is the cell the score movie shows on line 4 and that the string matches exactly. I believe that holds, but I haven't checked the code that fills the data yet.

These changes are all in the test file, and no production code needs to change. Each test should now assert something a player can observe and should end within a fixed limit: 300 frames for the level load, 20 timer ticks for the launcher.